Two bugs make window Low/High values and Brightness/Contrast disagree. When the component range spans exactly 1, GetNormalizedMappedValue returns the raw input without subtracting the low value, so any range that does not start at 0 maps wrongly. Separately, turning a window narrower than 1 into contrast does not invert the contrast-to-factor conversion, so the values drift when converted back and forth. Both conversions should be consistent and round-trip cleanly.

In GetNormalizedMappedValue, when valueDelta is within 1.401298464324817E-45 of 1.0, the method returns value immediately. That skips subtracting componentLowValue and also skips the clamping against this.Low and the code after it. For a range like 5..6 the result is off by 5 and never clamped. The special case exists only so we don't divide by a value that is exactly 1. I'll keep that branch but compute value - componentLowValue and let it fall through to the same clamping as the division branch. I won't remove the special case completely, because dividing by a valueDelta of exactly 1 could add a rounding error the existing comment warns about.

For contrast, the forward conversion gives factor * 10 for windows narrower than 1. The reverse branch uses factor = contrast / 10 + 1, and the existing comment admits they don't match. Width 0.5 gives factor 2 and contrast 20, but contrast 20 maps back to factor 3. I'll change the forward branch to (factor - 1) * 10 so it inverts the reverse formula, and update both comments (width 0.5 now gives contrast 10). Changing the reverse branch would be the other option, but then both directions would not share the +1 offset. Contrast 0 at factor 1 is still handled by its own branch, and (factor - 1) * 10 also yields 0 there. Tests should cover a non-zero-based unit span (e.g. 5..6 mapping 5.5 to 0.5, and clamping below Low), and should check that positive-contrast Low/High ↔ Brightness/Contrast values round-trip, including width 0.5 ↔ contrast 10. Existing expectations for positive contrast will probably need updating.